When the assistance service answers successfully but its reply holds no dossier, or more than one, fetching the assistance dossier currently crashes or never completes. These malformed replies should come back to the caller as an ordinary error result, the same way other failures do.

Inside the completion callback, after the earlier checks that return early, the code calls ElmeliaAssistanceResponseUtil<AssistanceDossier>.ExtractAssistanceDossier on assistanceResponse.Result and passes the value straight to tcs.SetResult. The comment I'm adding records that a reply with zero dossiers, or several, should end as an error. So the extractor probably throws in those cases. An exception raised inside the callback never reaches the TaskCompletionSource. The awaiting caller then hangs, or the exception escapes as unhandled, which matters more now that the Android handler stops swallowing exceptions.

I'll wrap only the extraction call in a try/catch. The catch puts the exception into a ServiceResult<AssistanceDossier> and returns, so the task always completes and callers see Error as usual. I'll keep the catch narrow rather than wrap the whole callback. Tests should cover an empty reply and a multi-dossier reply, and check that each completes with an error result instead of hanging.